Pooled SWIG wrappers reused through GetFromPool, such as AIGetTargetByBuff, rebind only their own handle. The base class keeps the native pointer from the object's earlier use, so base-class calls can reach a stale or freed native object. A reused wrapper should behave exactly like a freshly constructed one.

Right now GetFromPool dequeues a wrapper and sets swigCPtr and swigCMemOwn. The base pointer, which AINodeAction holds for AIGetTargetByBuff, is set only by the constructor through the upcast. The doc comment even says that only a newly built wrapper gets its base pointer from the upcast. After a reuse, any method inherited from the base class works on the earlier native object, not the new one. The same pattern runs through many generated pool wrappers, so each of them needs the same fix. That includes classes with a deeper chain, such as ROPVPBattleBuffArgs over ROPVPBattleArgs and ROEvent.

The simplest fix is to call SetBaseHandle with the class's own _SWIGUpcast of the new handle at reuse, just as the constructor does. This is probably more reliable than trying to clear base state when a wrapper goes back to the pool. I need to check that SetBaseHandle exists on every base class and that it passes the value on up the chain. I also need to check whether the ownership flag is shared or per level. A test should construct a wrapper, return it to the pool, and fetch it again for a different native object. It should then assert that a base-class accessor returns data from the new object.